Closing the stub device app and launching it again in the same process does not give a clean start. Work the old run left queued, such as a delayed dispatch or a posted dialog, can still fire and show up on the new run's screen. It is also unclear whether a restart with the same data folder restores the signed-in session without showing the sign-in screen-set again. The wanted outcome is that disposing a launched app ends everything it queued. A relaunch on the same data should go straight to the owner's home with nothing left over from the last run. This matters because tests that restart the app must be able to trust what they see.

The existing start test signs in through the screen-set, waits for the owner's bike on the home screen, and checks that the UID was written to secure-storage.json in the data folder. It never disposes the launched start or relaunches it. The dispatcher, the Phone.Dialogs collection and the looper are probably shared static state. So a timer queued through Application.Current's Dispatcher.DispatchDelayed can probably outlive the app that queued it and draw into the next one. On dispose, the fix probably has to cancel or drop that app's pending dispatcher work and clear its dialogs, rather than relying on each test to avoid leaving timers behind. Where exactly that teardown lives in Stubs.Device.Start and the dispatcher stub still needs a look.

For the test, I extend the existing scenario instead of writing a new one, because the signed-in data folder is already there. I rename it to cover the restart. Before disposing, I queue a one-second delayed dispatch that adds a "Leftover" dialog. Then I launch again with the same DataFolder and wait until either the sign-in screen-set appears or the current page is HomePage. A one-and-a-half-second render must not contain "Sign in (", so the session really is restored from storage. That window is longer than the leftover timer, so the check "Leftover" is absent means something: if the queued work survived, its dialog would have fired by then.